When the app registers the phone and hearing instruments with the cloud, it does not pass along the fitting software's HCP user, store and patient ids that the instruments keep for the wearer's consent. The cloud should receive them, so the registration can be tied to the right clinic, store and patient.

Today the initialization call sends the cloud the left and right instrument data models and the mobile device id, and nothing else. The cloud wrapper passes null for the HCP user id, store id and patient GUID, even though the underlying agent accepts them. The instruments already carry raw consent bytes, so the ids exist on the device. They are simply never read or forwarded. I'll add a parser that reads three 16-byte GUIDs in order. An all-zero id, or one that runs past the end of the data, becomes null. Missing consent data on the instrument leaves all three null, so registration still goes through as before.

I read the ids from the instrument with the best available state, not from each side, because a single set of ids goes to the cloud. The interface and the wrapper signature both widen to the three extra strings. A test should check that the ids stored by the cloud match the left instrument's HCP user, store and patient.